When the air cargo job form warns, from a configured parameter, about the ETD against the business date and the user presses OK, the cursor jumps to an unrelated text box (UTETN). It should land back on the ETD date field so the user can fix the value right away.

In the region that bases ETA, ETD and the settle-flag date on the business date, a loop walks the rows of `_pd.Tables["Parm"]`. When a row applies, it shows the row's "Summary" through `Helper.MsgModal`. If the user answers OK, the code calls `UTETN.Focus()`. That moves focus to a text editor that has nothing to do with the date being checked. The fix is to focus `UDTEETD` instead, since that is the field the user has to correct. Sending focus to the date editor could fire its Leave handling again. The existing comment about `repeamessage` and Leave firing twice warns about this, so I'll check that focusing the ETD editor doesn't start a loop of repeated messages.

While I'm in this region, I'll drop the `IsUDTELeaving` field. It is probably no longer read anywhere, and I'll confirm that with a project-wide search before removing it. A test should raise the parameter message, confirm OK, and check that focus ends on the ETD editor. It should also check that the message appears only once.